A tabbed shop screen has no way to be opened straight to a given tab. Whoever opens it can only get its default, yet callers need to land on a specific shop, such as a particular exchange shop. Opening a screen with an argument should select that tab.

Right now ShowUI creates the UI through UIFactory, adds it to CurrentLayer, calls ActiveTop and shows it. It takes a depth argument that every caller passes as LayerDepth.NormalUI (0), except UIArena's exchange shop, which passes 2. The comment says no screen reads it. So the value is already supplied at call sites but goes unused. Reusing it as a tab index lets a tabbed screen such as the new shop screen be opened on a chosen shop without changing ShowUI's signature or adding an overload. I also leave every other screen untouched.

I apply the tab only to screens that implement ITabbed, calling SetTab(depth) before CurrentLayer.Add and Show. Ordinary screens ignore the value as before. For the shop, 0 is probably ShopID.None, so callers passing NormalUI fall through to the first available shop. That is an edge case worth testing: a 0 argument must pick the first available shop, while 2 must land on that shop's tab. UIArena's caller should also be checked so the value it passes means the intended ShopID.